When the import dialog opens against an existing layout, the "update existing layout" checkbox always starts unchecked. It ignores the merge preference already stored in the import data. The overwrite warning also shows even when the user has chosen to merge, which is misleading because nothing will be overwritten. The dialog should reflect the saved merge choice and show the warning only when an overwrite will actually happen. Separately, the centreline file picker should release its dialog resources once it closes.

Right now the dialog's initialisation ties panelWarning.Visible and checkBoxUpdateExistingLayout.Visible to one value, !data.IsCurrentLayoutEmpty. It never sets the checkbox's Checked state from data.MergeSections, unlike the other options such as ReadDependencies and AutoAttach. So a saved merge preference is lost when the dialog opens, and the warning appears whether or not the user intends to merge. I'll split the assignment. The checkbox stays visible only when a layout exists, and it gets Checked from data.MergeSections. The warning shows only when a layout exists and merging is off. If I set Checked here, checkBoxUpdateExistingLayout_CheckedChanged will probably fire, so I need to check that the handler doesn't push a value back into the data or toggle the warning in a way that conflicts with the assignment that follows it. An empty layout must still hide both controls, even if MergeSections is true.

In buttonCentrelineFile_Click, the OpenFileDialog is created and never disposed. Wrapping it in a using block releases it once the dialog closes, and behaviour stays the same. Tests should cover all four combinations of empty or non-empty layout with MergeSections on or off. Each case should check that the checkbox is visible and checked as expected, and that the warning appears only for a non-empty layout with merging off.